The Micro Reset and Bootloader buttons on the System tab of the engineering screen have no tests between E19 and E22. Micro Reset should ask "Are you sure?" with an icon and wait for the camera to power up. It should then report "Micro Reset." and leave the device with its last saved settings, not unsaved edits. Bootloader should report an unrunnable PIC programmer path without entering bootloader mode. With a working programmer it should start it, switch the camera and report success. These flows touch hardware and external tools, so they need reliable automated coverage.

The tests around this slot already drive the engineering form through helpers. `engineering` runs a body against the form, and `showTab` and `click` operate controls. `popups()` returns the status messages, `seen` records the dialog texts, and `answers` is a queue of replies to dialogs. E22 follows E19 directly, so two tests are missing: one for the micro reset and one for the bootloader.

For the micro reset I set dynamic rate one to 21 and save it. Then I change it to 22 without saving. The confirmation dialog needs more than a plain "Yes", so I queue an `Action(Of Form)`. It grabs `picMsgIcon`'s image, sets `numCameraPowerUpWait` to 1 so the test does not sit through a long wait, and clicks `btnYes`. Inside the body I check for "Micro Reset." and clear `SaveSettingsPending.State`, probably so closing the form does not raise a save prompt. Afterwards the icon must be non-null and `seen` must be exactly "Are you sure?" and an empty string. `calibration().Dynamic_rate_one` must be 21, which shows the unsaved 22 was dropped. The dialog's wait control and how the reset applies it still need a look in the production code.

For the bootloader I steer the programmer path through the `TIC_PIC_PROGRAMMER` environment variable instead of a real install. First it points at a nonexistent `P1618QP.exe` under the temp dir. That must leave `enteredBootloaderMode` false and produce the "could not be executed from" message, which I expect at `seen(1)`. Then it points at a stub under `stubs/picprogrammer`, found relative to the test base directory. With the stub the click must report "Successfully Entered Bootloader Mode" and set the flag. The three queued answers cover the first confirm, the OK on the error and the second confirm. I still need to check that the production code reads this variable and that the stub writes "P1618QP started" to the file named by `TIC_PIC_PROGRAMMER_LOG`. If the stub does not exist yet, I have to add it.

The programmer is started as a separate process and may not have written its log when the form returns. So I poll for the log file for up to five seconds before asserting its contents. `enteredBootloaderMode` is shared global state and the two environment variables are process-wide. A `Finally` block resets all three so a failing assertion cannot leak into other tests.